In the alarm configuration free-parameter dialog, the delete-mapping-state button is switched back on every time a row starts being edited. That happens even in projects of type E, where deleting mapping states is not supposed to be possible. The button should stay disabled for those projects.

Right now GrdFreeParameters_BeforeEdit sets btnDeleteMappingState.Enabled to true unconditionally before it looks at the row. The reset exists so that moving off an external row doesn't leave the button stuck off. The side effect is that it overrides any project-level restriction. For a type E project the button probably starts out disabled somewhere else. The first cell edit then re-enables it, and deleting becomes possible again.

The smallest fix is to compute the reset value from the project type instead of always using true. I'll make it true only when _config is null or _config.Project.ProjectInfo.ProjectType is not ProjectTypes.E. The null check keeps the handler working if editing begins before the configuration is assigned. The later per-row logic that disables the button for external rows still runs after this.

I still need to check where the button's initial state is set, so the two rules agree. A test should pin down three things:
- In a type E project, editing any row leaves the button disabled.
- In other project types, moving from an external row to a normal row enables it again.
- With a null _config, editing does not throw.